In the scene editor, when a color output changes, only the first category with a ProPhotoColor, RGBW or monochrome color collection gets its color values refreshed. Every category after it keeps showing stale colors. Separately, when a ProPhotoColor is applied to an RGBW device, each sub-device's W and A values are taken from the parent device instead of its own. Both problems should be fixed so that every category refreshes and each sub-device keeps its own W and A.

In the change handler, a loop walks the categories, casts each output to a color collection type and calls UpdateColorValues on the matching categoryModel. After a ProPhotoColor, RgbwColor or HdrIntensity match, the code calls return. That exits the whole handler, so any category after the first match is never updated. The intent is clearly per-category: once one category is handled, the loop should move on to the next. So I'll change each of those three returns to continue. I need to check what comes after the loop. If work there runs only when the loop finishes without an early return, it will now always run, and that has to be acceptable. The existing comment describes the old behaviour, so it needs rewriting.

In the RGBW expression builder, the sub-device loop casts deviceModel, not subDevice, to RgbwDeviceModel. As a result, every sub-device gets the parent's W and A. Casting subDevice fixes this. Each sub-device then has to actually be an RgbwDeviceModel, or the cast throws, which is probably true when the parent is RGBW but worth a quick check. Tests should cover two things. First, a change involving several categories should update all of them, including categories after a non-DALI match. Second, sub-devices with W and A different from their parent should keep their own values in the resulting expression.